The codebase still uses the old `_3S.ElreVia` root namespace. All `ElreVia` code should move under `PELTELOR.ElreVia` so that the SDO channel form and its neighbouring CANbus editor classes live in the same namespace tree as the rest of the renamed product. Behaviour should stay the same.

This SDO channel form sits in `_3S.ElreVia.DeviceEditorCANbus`. It imports `Core`, `Core.LanguageModel`, `Controls`, `Controls.Controls` and `Core.OnlineHelp` under the same `_3S` root. The root namespace is being renamed to `PELTELOR.ElreVia` across the project, and other files in this editor are moving too: the PDO properties dialog, the heartbeat node and the remote device SDO select model. This file has to follow. If it stays behind, its namespace no longer matches its siblings, and its using directives point at namespaces that no longer exist, so it would probably fail to compile. The fix here is a straight rename of the namespace declaration and of each using directive, with no change in logic.

Beyond the usings, fully qualified references can hide in this kind of file. Designer-generated fields, `global::` qualified attributes such as `AssociatedOnlineHelpTopic`, and embedded resource name strings that start with the namespace all need checking. A resource string that is missed would still compile but would fail at runtime, so it still needs a look. The check to pin down is that the project builds and that the SDO channel form still opens with its help topic and resources resolved.